Using a potion does nothing useful today. It is only consumed when its effect reports that it cannot activate, and even then the effect is applied to no target at all. A potion should apply its effect to the character it is used on, using one charge only when the effect actually goes ahead.

Right now Potion.Activate takes no argument. It returns early when Count is at or below zero or when effect.CanActivate() is true, which is the inverse of what its own comment says. So a usable effect never fires, and an unusable one decrements Count and calls effect.Activate(null, Duration, Power). PotionEffect.Activate returns when CanActivate() is false, before it dereferences Target.Effects, so that path would not throw. The fix is to negate the CanActivate check and have callers pass the BattleObject target through. That means adding a using for the battles namespace and updating call sites of Activate(), which still need a look. Looking the target up inside the potion is not an option, because the potion has no notion of who holds it.

On the effect side, re-applying an effect removes and re-adds by ID, but the old instance's timer keeps running. So I deactivate the existing one first. Tests should check that using a potion with Count 2 leaves 1 and puts exactly one RegenerationEffect on the target. They should also check that a second VenomEffect replaces the first and that the old one stops ticking damage.